When the player has turned music off, that choice is kept in PlayerPrefs as "False". On the next launch, though, audio still plays until they touch the setting again. The saved off state should mute audio as soon as the menu starts, so the preference is honoured.

Right now Start in Menucomplete only normalises the flags. If "MusicOn" reads "False" it writes "False" back and saves; anything else, including a missing key, becomes "True". Nothing in that branch touches the audio output, so a stored off state is only bookkeeping, and the game is audible on launch. The fix belongs in the "False" branch: setting AudioListener.volume to 0 there silences everything at start. That is the same global control the toggle probably uses, though I should check. I am not adding an explicit unmute to the "True" branch. Whether volume can already be 0 at that point depends on other code, and that still needs a look.

The existing test clears "SoundOn", stores "False" for music, waits briefly, and checks the normalised strings. It should also assert that AudioListener.volume is 0f after start. That ties the stored preference to the real mute, not just to the saved string.